Buying a game from a store's digital edition box in the PC shop does not behave as in the real game. The purchase never registers as a shop purchase, so the "buy a game" mission never completes. The shop's edition box button should carry the same behaviour as the real one, so that mission progress can be tested end to end.

The prefab table builds the store item's boxDigital as a UIGameEditionBox. Its button has only an Image and a Button whose onClick goes to UIGameEditionBox.OnButtonClicked. The new progress test clicks game_box_2/boxDigital/button in the Amazon store, then expects the mis_buy_game_title mission to be completed and its XP claimed. Probably the game's purchase or mission path looks for a UIGenericShopItemBoxButton component on that button. Without it the click either does nothing useful or fails to notify whatever counts shop purchases.

The smallest fix is to add the UIGenericShopItemBoxButton component to that button's component list, next to the existing ones. The onClick wiring to OnButtonClicked and the surrounding hierarchy stay as they are. I don't want to rebuild the box some other way. Other shop tabs that use ShopItemBox may need the same component, and that still needs a look. The test should pin down that the click completes the mission, raises XP by a tenth of the level gap, and lists it under completed missions with progress "1 / 1".